The test suite can check the data classes but cannot drive a screen the way a user does. Pressing a button that pops up a confirmation or completion message blocks the test, because nobody answers the box. The test database setup also builds its own folder and points the program at it by hand, copying what the program does at startup rather than running it. I want tests that open a screen, fill its fields, press its buttons and answer its messages, on the same database setup the program itself uses. The first such test covers the monthly output.

Today TestDb builds a temporary folder with bin and data beside each other. It copies master.mdb there from a path relative to the test assembly. It then makes a CResourceManager2 with a StartupPath entry and hands it to CDataBase. The class comment already says this imitates what CSetting.Init does for the exe. That works for the data classes, but a screen such as FormOutPut probably reads more than the database location from the program's settings. A hand-made imitation would drift from what the program really does. So I would rather have the tests call new CSetting().Init() once, as Program does, and lay the tests out to run from a bin folder beside a data folder (scripts/test.sh). The static root path is no longer needed, only a flag so Init runs once. The rollback and InitDataBase(true) on every test stay as they are.

Driving a screen is the harder part. PerformClick on a button that calls MessageBox enters a modal loop and does not return until the box closes. A System.Windows.Forms.Timer still ticks inside that modal loop. So I can start one at a short interval before the click, and on each tick find open forms whose type name is MessageBoxForm and set their DialogResult. That closes them with the chosen answer. OK is the default, and a caller can pass Yes or No where a screen asks. Disposing the timer when the click returns keeps it from answering boxes in later steps. A small Find helper saves casting Controls.Find results in every test.

The output runs its work off the UI thread and reports back through Invoke, so the click can return before it finishes. The output test therefore pumps Application.DoEvents with its own message-box timer until the form's DialogResult is OK or a time limit passes. Also, when the output finishes, the screen opens the output folder with Process.Start. On a machine with nothing to open folders, that throws a Win32Exception and would fail the run. I will catch that exception there and leave the folder unopened.

The test should pin down that one file is written per user and that a user in a group lands in that group's subfolder. Each user's rows should cover that user's own closing period: the 16th to the 15th for a personal closing day of 15, and the calendar month otherwise. Times should come out as day fractions, and the name placeholder should be filled in.